The play tests break now that level 1 starts with a guided tutorial swap and the level set has changed. A test that opens level 1 expects free play from the first move, and the game-over wait is too short. The tests need to match the new level content again.

The test that opens level 1 calls OpenLevel(1) and then goes straight to scanning Moves(gc) for a four-match. Level 1 now begins with a guided swap, so the board is waiting for that one swap before free play starts. I first have to drive it through PlayOut with a selector that returns 0 for every move and a limit of 1, which makes the single tutorial move. Hard-coding the tutorial's coordinates would tie the test to the layout, so I avoid that. After that one swap, the search for a four-move runs on the board the player actually reaches. The search probably still needs a look on that post-swap board, because a four may not exist there.

In the game-over test, the loop waits up to 40 half-second steps for gameOverPanel. The finishing bonuses on the new levels probably take longer to play out, so I raise the cap to 80. The loop still exits early once the panel shows, so the extra limit costs nothing when it appears sooner. The test should keep asserting the GameOver state, that the panel is shown, and IsFinishAllTargets. Other suites adjust alongside this: refill counts, the level count of 50, and new swap coordinates.